When a consultation is saved, a diagnostic entered with code "0" is stored without the SOAP transaction number, so it is not linked to the consultation. A complete blood count result also loses its hematocrit value. Both should be saved in full so the records read back correctly.

When this form builds the diagnostics for a SOAP record, the branch for diagnosticId "0" creates a DataService.Diagnostic that carries only DiagnosticId, OthRemarks, IsPhysicianRecommendation and the remaining flags. Its own comment says it has no HciTransNo set. Every other code sets HciTransNo from _soap.HciTransNo. Lab and diagnostic rows are probably read back by the SOAP transaction number, so a "0" row with no key is stored but never found again. The fix is to set HciTransNo = _soap.HciTransNo in that initializer as well. I'll reword the comment so it only says that code "0" has no result rows attached.

In the same way, the CBC result object is built with HciTransNo, ReferralFacility, LabDate, HemoglobinG, HemoglobinMmol, MhcPg and more, but never with Hematocrit. The hematoCrit value is read and then thrown away. I'll assign it. A test should save a consultation with diagnostic "0" and a CBC that has a hematocrit value, then check that both come back under the SOAP transaction number with the hematocrit intact.